When a user starts a new note in Class Notes or the Organization Center, leaves its title empty, and then opens another module such as View > Calendar, the validation warning appears but the other module still takes over. The untitled note is then lost. The notes window should stay in front with the keyboard in the title, so the title typed next is saved to that note. The warning should appear only once.

Today OnMdiChildActivate calls OnSaveValidate on the previous module (OrgCenterForm or NotesHome) whenever another MDI child comes forward, and it ignores the result. The warning shows, but lastModule moves to the new child and the side tree switches to it. The user ends up somewhere else while the unsaved note is still pending. I want to keep the result of OnSaveValidate. If it fails, and a different child has come forward, I put the notes window back in front. The note window should take the window state the new child had, and the new child gets the note window's old state, so a maximized layout doesn't jump. After that I run the base OnMdiChildActivate and return early, skipping the side-tree swap.

I use BringToFront rather than Activate. Under Mono, activation moves focus into the note's text, and that control's lost-focus save drops a note without a title. Re-activation could also fire this handler again and repeat the warning. Probably the z-order change alone still makes ActiveMdiChild the notes window, but the test has to confirm that. A null ActiveMdiChild, or the same window coming back, should go through the normal path. The test should run both windows: New Note, then View > Calendar with an empty title. It should check that exactly one validation message appears, that the module is still ActiveMdiChild, that the typed title is saved, and that only one CalendarForm exists.